Two things go wrong when traffic goes out through an upstream proxy or the VPN. A plain http:// request sent through an HTTP or HTTPS upstream proxy is currently tunnelled with CONNECT, and many proxies allow CONNECT only to TLS ports, so ordinary web pages fail. Plain http:// through such a proxy should go as a normal proxy request and still carry the proxy login. Separately, connections and DNS lookups meant for the VPN adapter should leave through the tunnel even when no tunnel route covers the destination. They must never use the default route.

Right now every request through an HTTP or HTTPS upstream goes through OpenAsync, which always calls HttpConnectAsync. For a plain http:// request the engine then rewrites the request line to origin form, drops the client's Proxy-* and Connection headers, and sends it down the tunnel. That works with a permissive proxy. Proxies that limit CONNECT to 443 and 563 answer with a refusal instead, and the user gets a 502 for any plain web page. Only the CONNECT method itself needs a tunnel. A plain http:// request is exactly what an HTTP proxy is built to forward.

So I want an asProxy flag, true when the request is not CONNECT and the upstream is not SOCKS5. It passes through OpenOutAsync into OpenAsync. There it skips HttpConnectAsync but keeps the TCP and TLS setup, so an HTTPS proxy still gets its TLS layer. SOCKS5 stays as it is because it has no proxy-request form. When asProxy is set, the request line keeps the absolute URL instead of the path. The client's Proxy-* lines are still stripped, because the login belongs to our upstream and not to the client. So I append our own Proxy-Authorization from _up.BasicHeader when HasAuth is set. Connection: close stays, since the next request may go to another host.

There is a catch with login errors. With CONNECT, a 407 or 401 shows up inside HttpConnectAsync and becomes a ProxyException with auth set. With a proxy request, that status only arrives in the response, after the engine has already handed the stream over. In the engine the response simply passes through to the client, which is acceptable. The connection test elsewhere, though, has to notice a refused login itself. So I move the 407/401 check, together with its tinyproxy comment, into an internal static ThrowIfLoginRefused. HttpConnectAsync and the probe can then share the same messages. The probe has to read the first 12 bytes of the answer so it has the status code, and it has to build the same absolute request line and header.

The second problem is the VPN-bound path. That code binds the socket to the adapter's IPv4 address and counts on Windows' strong host model to keep packets on that adapter. When the tunnel installs no route that covers the destination, as probably happens in the per-app modes, binding alone does not hold. The same applies to the UDP DNS query in ResolveAsync. I considered adding routes instead. That fits DNS servers, and the OpenVPN arguments probably need that for block-outside-dns anyway, but it cannot cover arbitrary destinations. IP_UNICAST_IF (level IPPROTO_IP, option 31, with the interface index in network byte order) pins outgoing packets to an interface directly. Mono's SetSocketOption refuses that option, so I call setsockopt in ws2_32 through P/Invoke and throw a SocketException from the last Win32 error on failure. The code must fail rather than fall back, so it never leaks outside the VPN. ResolveAsync now needs the index passed in. The strong-host comment goes away, because the option is now what does the work.

For tests, the tinyproxy fixture should allow CONNECT only to the HTTPS target's port. Then a plain http:// fetch through the HTTP proxy passes only if it went as a proxy request. The log should show the absolute GET line, while the HTTPS fetch still shows CONNECT localhost with the port. The probe should still report authOk false when the login is wrong. The interface pinning can probably only be checked on Windows, so I would rather not pin it in the loopback suite.